The admin GUI has no configuration entries for several values it needs. These are the product version shown in the About dialog, the directory attributes it requests, how many virtual CPUs a new VM may have per physical core, and the default, least and most days allowed for a time-leased pool's maximum lease. Each of these should be a configurable setting with a sensible default, so the GUI can read it instead of hard-coding it.

Configuration keys in this enum each carry a DefaultValue and a TypeConverter, and MaxRetriesPollingVm is currently the last one. I want six new keys at the end. ProductRPMVersion and ADAttributeString are strings that default to empty. DefaultMaxVCpuPerCore is an int that defaults to 1. The three lease settings are ints of 5, 1 and 30 days: the default, the minimum and the maximum. Putting them at the end leaves the existing members in their order. That matters if anything depends on the numeric values. The GUI probably asks for values through the query-side enum of config names, so I give those members the same names there, and I add ApplicationUserVersion there for VdcBLL. The lookup probably works by name, so any spelling mismatch would break it quietly. Only the first lease key has a summary, and one summary covers all three.

I am also touching the default for PostgresSearchTemplate, and it now has an extra closing parenthesis after {1}. That only works if whatever fills {1} opens a matching one, so I need to check how the paging query is put together before I rely on it. The empty-string defaults also need a look: the About dialog and the directory lookup must cope with an empty value. Tests should confirm that each new key resolves to its default, converted to the right type. They should also confirm that every name in the query enum matches a config key, and that a Postgres search built from the template runs.